Many view model files in the TalroDor desktop project import namespaces that nothing in them uses. This adds noise and warnings, and it makes the real dependencies on PelbeNo and TalroDor libraries harder to see. The wanted result is that these files import only what they actually use, and that the build behaves exactly as it does now.

This file in TalroDor.Desktop.ViewModels currently imports PelbeNo.Common.Constants, PelbeNo.Windows.Updater, PelbeNo.Web.Common.TransferModels and PelbeNo.IO.Ports.JSON. As far as I can tell, none of the types in the class come from those namespaces. They are probably left over from earlier refactors. I want to drop them and keep the TalroDor.Web.Data.TransferModels import, which the file still seems to use. The other view models get the same cleanup rather than a separate effort for each one.

The risk is that an extension method or attribute resolves through one of these namespaces without the namespace being named in the code. I will confirm that with the compiler or the IDE's unused-using analysis rather than by reading. Similar-looking namespaces that do not collide, such as the two TransferModels, need a check that nothing ambiguous now resolves differently. No behaviour should change. The test is simply that the solution still builds clean and the existing tests pass.